The UI tests press buttons through a helper that invokes the button's onClick event and then also calls a handler the test passes in by hand. The test-built scenes never wire those handlers onto the buttons the way the real scenes and prefabs do. So a test can pass even when a button is not connected to anything, and it never checks the wiring the player actually depends on. Pressing a button in a test should fire exactly what the button's OnClick list holds, with that list set up the way the scene or prefab sets it up.

Right now Press(Button, Action wiredHandler) asserts that the button is interactable, enabled and active in the hierarchy, calls button.onClick.Invoke(), and then calls wiredHandler if one is given. In the van tests that handler is OnClickPurchase, OnClickUpgrade, OnClickSell, or the sell popup's OnClickSell. Other tests pass the store's OnClickPurchase, the sort button's handler, and the daily and achievement ClaimClicked handlers. The test scene builders create the store and van row buttons through ButtonAt, which never registers a listener. So onClick.Invoke() does nothing, and the hand-passed handler does all the work. The test really calls a method directly and never exercises the button. If a prefab lost its OnClick entry, nothing here would notice.

The fix is to move the wiring into scene construction and drop the extra argument from Press. ButtonAt will take an optional UnityAction and register it with UnityEventTools.AddPersistentListener, because the editor does the same thing when a designer wires OnClick in the inspector. That makes the test scene hold a persistent listener, just as the shipped prefab does. I could instead use a runtime onClick.AddListener, which is simpler, but that would not mirror the serialized wiring the real prefabs use. The store item's buy and free buttons get OnClickPurchase, and the van row's sell and upgrade buttons get OnClickSell and OnClickUpgrade. The sort button's OnSurvivorSortButtonClicked is added the same way instead of through Add<Button>.

Every call site then loses its second argument. In this file that means the van purchase, upgrade, sell and sell-popup presses. The store, survivor sort, daily and achievements tests change the same way. Some buttons, such as the sell popup's yes button and the daily and achievement claim buttons, are not built in the ButtonAt edits I'm planning. I still need to check that their OnClick lists get wired somewhere, probably where those popups are built. Otherwise those presses will silently do nothing and only fail later, at the WaitFor.

The existing assertions already pin the behavior down: module count reaching 3 after purchase, the level text becoming "LVL 2" after upgrade, the popup showing and the module count dropping after sell, and the sort order cycling. Because Press now only invokes onClick, each of these passes only if the listener is really attached to the button. A handler must also not fire twice. Before, a button with real wiring would have run its handler twice, once from onClick and once from the passed handler. That is gone now.